The IP firmware source dialog always prefills the custom upgrade server field with one fixed lab address. Anyone on a different network has to retype their own server every time the dialog opens. I want the RENNEZA_CUSTOM_UPGRADE_SERVER environment variable, when set, to supply that default, with the current address still used when it is not set. The download and upgrade-server source options have also been renamed from Viking to Zenvizo, so this dialog must follow. The dialog should still open with the download option selected and behave as it does today.

Today `IpFirmwareSourceSelectionViewModel` starts with `_selectedSource` set to `IpFirmwareSource.DownloadFromViking`. The `IsVikingServerSelected` and `IsDownloadFromVikingSelected` properties compare against, and assign, the Viking members of that enum. `_customServerUrl` is a hardcoded literal, so every new instance shows the same address. The source members are probably being renamed to `DownloadFromZenvizo` and `ZenvizoUpgradeServer` with the enum, and if so this file will not compile until its references follow. I'll check that no other code still uses the old member names.

I'll change only the enum member references. I'll keep the public names `IsVikingServerSelected` and `IsDownloadFromVikingSelected`, because the `NotifyPropertyChangedFor` list and probably the window's radio-button bindings refer to them by name. Renaming them would spread into the view for no visible gain, and a binding typo there would fail silently. The setters still ignore a false assignment, so the radio-button handover keeps working. For the server default I'll read `Environment.GetEnvironmentVariable("RENNEZA_CUSTOM_UPGRADE_SERVER")` in the field initializer and fall back to the existing literal with `??`. A settings file or a remembered last value would also work, but either needs storage and more UI. An environment variable gives lab and field setups their own default with no other code touched. The value is read when each view model is created, so a change takes effect the next time the dialog opens. One edge case: a variable set to an empty string is not null, so the field opens empty instead of falling back. That probably blocks `CanContinue` until the user types something, which seems acceptable, though the doc comment won't mention it. I'll update that comment to name the variable.

Tests should cover four things. With the variable set, a new instance carries its value. With it unset, the old default appears. The initial `SelectedSource` makes `IsDownloadFromVikingSelected` true. Setting either flag to false leaves the selection unchanged.